The loops in TypePrompt that fill wordArr name their loop variable fileName, but it holds a word or a line, not a file name. Readers are misled about what is being iterated. The loops should read clearly with no change in behaviour.

When a custom lesson is used, TypePrompt reads the file from Lessons under persistentDataPath, splits it on '\n' while dropping empty entries, and adds each piece to wordArr. The else branch adds each entry of split the same way. In both loops the variable is called fileName. That is wrong: it holds one line of the lesson, so one word. The only thing that names a file here is lessonFile, and the bad name makes the loop look like it walks a list of files.

I'll rename the variable to line in both loops, so the two branches match. Behaviour does not change. The split, the RemoveEmptyEntries option and the Add calls stay as they are, so no new test is needed. Existing tests should still see the same wordArr for a lesson file and for split. LoadListControl gets the same kind of rename, since its loop over directories says file where it means folder.